When a History record is saved, it sometimes doesn't end up with the right Customer or Supplier. The last name can come from the wrong form, or the wrong ID can be stored, and the caller's history grid may fail to refresh. The History form needs to reliably know which Customer or Supplier form opened it, whichever form is active in Main at the time.

At the moment History works out its opener in History_Load by taking Main.ActiveMdiChild, and the save routine relies on that guess. If the child is a Supplier, it writes SuID from gl_SUId and the last name from that Supplier's CmbLastName. Otherwise it casts to Customer and writes CuID and the Customer's last name; in either case it then calls HistoryGridFill on the opener. The guess fails whenever the active child is not the form that opened History. That could be because History is already loaded and Load does not run again, or because focus has moved somewhere else before Show. In that case the cast throws or the wrong grid gets refreshed. This matters more now that Customer's grid also opens History from CellMouseDoubleClick, a path added because Mono's grid raises no row-header mouse events.

I'll stop inferring the opener and have callers state it. History gets a Friend Opener field that each caller sets before Show. The callers are Customer's BtnHistoryNew_Click and its grid double-click handler, plus Supplier's new-record handler and its view handler. Load no longer touches the field. HistoryGridFill is still called late-bound on Object, so both forms must keep exposing it. If any other caller shows History without setting Opener, it will fall into the Customer branch and fail, so that needs a check. A test should open History from each entry point while a different child is active, save, and confirm that the right ID and name are stored and that the right grid is refreshed.